In the menu's controller-assignment handler, the local holding the device that most recently gave input is named as if it were the controller's previous owner. This misleads anyone reading the swap logic. Rename it so it describes what it holds, with no change in behaviour.

The handler takes Input.LastNormalisedInputDevice and stores it in newControllerPriorOwner. It then loops over GameStatus.Instance.Players to find the player whose InputDevice matches that device. If that player is someone other than playerInst, it gives them playerInst's old device. Finally it assigns the device to playerInst and calls gamerCard.ChangeInputDevice. The variable holds a device, not a player, so the words "PriorOwner" in its name are wrong. The real prior owner is playerToClear, and the two names suggest overlapping roles. Renaming it to newInputDevice makes the swap read correctly: find who owns the new input device, hand them the old one, take the new one.

This is a pure local rename across the one declaration and its three uses, all inside this method. The comparisons, the swap condition and the order of assignments all stay exactly the same. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed. Any existing test of controller swapping, where a device that belongs to another player moves across and the old one is handed back, should still pass unchanged.